The help tips for wounds and fallen allies state rules the game does not follow. The wound tip says health never comes back during a battle, but a wound actually bleeds: each turn greatest health drops by 1 toward health until the wound is healed. The fallen-ally tip says a fallen ally earns nothing, but what matters is that the battle is lost when every ally has fallen. Both tips should state the real rules. The host tests should also confirm that the wound tip appears after the first battle, and that the tutorial's boxes advance as the player acts.

The tips come from the tutorial setup. It attaches Help_Bleed with two Tooltip.Tip boxes titled "Wounds" and Help_Death with one "Fallen Ally" box. Their wording describes a lasting health loss and a loss of rewards, which does not match how wounds and deaths play out. So the fix is mostly new wording. I am retitling the wound boxes "Bleeding", describing the per-turn drop of greatest health toward health, pointing at the VULNERARY as the cure, and making the death box state the loss condition.

On the host side, the existing first-battle test wins with Logan taking "  damage: 1". After that it only waited 6 seconds before reading "1/8" on the exp TextMesh and clicking saveButton. A wounded ally is exactly what Help_Bleed reacts to, so the after-battle screen probably now raises that tip's two boxes. If they stay open, the experience count-up or the save button may be held up behind them, and the test would assert too early. I will drive it explicitly: wait, click Tooltip, wait, click Tooltip, wait, and then assert "1/8". I could instead make the help skip the after-battle screen, but the tip is useful there, and a test that closes it by hand also proves it appears.

The tutorial itself has no host coverage yet, so I am adding a test that starts a fresh campaign under a random name. It walks through the intro with Space, clicks Play and goButton, and lands in forestEdge. The tip's text reveals itself gradually, with the unread part wrapped in a transparent color tag. Assertions should therefore strip "<color=#ffffff00>" and "</color>" from tipText, or a partly read box would fail substring checks unpredictably. A small helper keeps that in one place.

The test should pin down that boxes follow actions, not time. It starts at the "Welcome to the FLAMBERGE tutorial." box. Holding RightArrow pans the camera and must bring up the "zoom the camera" box, and clicking zoomIn must move on to "Feel free to set the zoom". Three Tooltip clicks with waits between them should reach "Click and drag Logan to the circle.". Dragging LOGAN into place should show "hit EXECUTE". Executing the turn, sent here as two LeftControl presses, should lead to "Click Logan to select him.".

Edge cases are mostly about timing. The waits need enough slack for the text to finish revealing, and each box that needs a click must be dismissed before the next one arrives. The random player name keeps the new save from colliding with other runs. Finally, the test asserts that no "Exception" reached the output, so a tutorial step that throws without blocking progress still fails.